The switch HUD's background fade panel never becomes visible. When a fade in runs, the overlay stays fully transparent, so the dimming effect behind the HUD does nothing. The panel should actually fade in to full brightness and fade back out as intended.

The constant `maxfade` controls how bright the background panel gets, and it is set to 0. In `boUpdate`, alpha is computed as the fraction of the fade that has elapsed: with a 2 s fade, 0.5 s in gives 0.25. The existing comment says outright that with maxfade at 0 the overlay alpha is always 0. The timing logic is fine. The ceiling is what flattens every fade to invisible. Setting `maxfade` to 1 lets the panel reach full opacity, and I don't need to touch the interpolation. I also drop the comment sentence about maxfade being 0 so it doesn't describe behaviour that no longer holds.

The cap at 1 still applies, so alpha can't overshoot. A fade-out still hides the overlay once it finishes, per the existing comment. I should check that nothing else relied on the panel being invisible, for example whether it blocks input or covers widgets drawn by the HUD camera.

A test should pin down that partway through a fade in, the alpha is nonzero and matches the elapsed fraction, and that it settles at exactly 1. It should also check that a completed fade-out hides the overlay.